Several things go wrong in ordinary level play. On a phone whose locale writes numbers with a decimal comma, such as Italian, a level's fractional values come out wrong: an enemy's 2.5 s respawn time and the costume's 0.1,0.3 offset are misread. An achievement report that fails, for example while the player is signed out, is still marked as synced and never retried. Replaying a level for a better heart count inflates the stored total of hearts. All three should behave correctly, and the level tests should prove it, so these do not come back.

Today the level loader reads the enemies' respawntime and speed, and the costume's pos pair, with a bare float.Parse. That uses the current culture. Under it-IT the dot is a grouping separator, so "2.5" probably comes back as 25 and "0.1" as 1. The pos attribute is split on the comma first, so each half reaches the parser alone, but the dot inside it is still misread. The loader has to parse with the invariant culture. It also has to stop assuming a costume block exists, because a fetched level without one currently throws while the quote string is built.

The test for this sets CultureInfo.CurrentCulture to it-IT and restores it in a finally block, so a failing assert cannot leak the Italian culture into other tests. I reuse the existing level 6 scenario instead of writing a new one, since it already covers both values that matter. I check the costume's m_localPosition against (0.1, 0.3, 0) right after Play. I also tighten the enemy wait from 3.1 to 2.6 seconds. Only a wait just over 2.5 proves the respawn time was read as 2.5 and not as something larger. The old, looser wait would hide a wrong value that was merely a little too big. I note the decimal-comma intent in a comment above the test, because the culture switch is easy to misread otherwise.

For achievements, the report callback marks the matching entry synced and removes the last pending item whether or not the report succeeded. A failed report is therefore treated as done and is dropped. The fix marks the entry synced and removes it from the pending list only on success. A repeated report of the same achievement should replace its pending entry rather than add a second one, and reloading saved data should clear the pending list along with the achievement data. The save routine should also return early when the achievement data fails to save. The new test signs the local user out with Social.localUser.authenticated set to false, then plays and completes level 1 with two hearts. It expects the HEARTS_COLLECTED_1 report at progress 4 with False, and the decrypted achievements file to still hold synced = "False". It then goes back to the main menu, which probably starts a fresh sign-in, and expects the same report to succeed and the file to show synced = "True". Checking the file as well as the log pins that the pending state survives on disk and is not just kept in memory.

For hearts, LevelManager adds the whole new HeartsCollected to TotalHeartsCollected whenever it beats the level's best. A replay that goes from a lower count to 3 therefore counts the earlier hearts twice. It should add only the difference from the previous best, which I read once into a local. The existing replay test already checks the TotalHearts label. I add an assert on the saved TotalHeartsCollected value of 4, because the label and the stored number could disagree.

In the survival test I also assert that HeartParticles is playing once the score screen shows. That way the completion feedback is checked along with the score and record text.

Other suites need matching coverage. That means a world test that serves a copy of the level data with the costume stripped, and a start test for Escape closing the credits screen. Those belong in their own test files, not in this one.